After logging out, requesting a password reset from the login screen should not make the app treat the old session as still logged in. A reset needs no login, so afterwards the account must stay logged out and a normal login must still work.

Today RequestPasswordForgotten sets _IsTokenValid to true whenever the reset request returns OK. That request is sent for any email and needs no token, so this flag change is wrong. After a logout it can probably leave the app believing a stale token is good. I'll drop that assignment so a reset only reports success. In the same class, RetryableNetworkCall is handed an already-started task. A retry after an invalid-login response can therefore only re-await the same call with the old LoginToken. Passing a lambda instead lets each retry build a fresh request with the current token, which is why I'm changing every caller this way rather than special-casing one method.

For the test, in the logged-out scenario I'll go through LOG IN and FORGOT PASSWORD?, send a reset for a different address, anna@example.org, wait for "Email sent" and dismiss it. Then I'll log in as bob and check that his account screen appears. The fresh-retry path needs separate coverage: the token is invalidated on the server and the app has to log in again without an alert.